When the POS terminal connection fails partway through a transaction, such as the terminal dropping the link, timing out or resetting during the exchange, the application crashes with an unhandled socket error. This happens after the initial reply is read or while the follow-up message is sent and its answer awaited. The cashier gets no clear explanation and the socket is left open. The wanted behaviour is that a network failure in this exchange shows the error message to the user, releases the connection and ends the attempt cleanly, so the operator can retry without restarting the program.

Right now the exchange in this block does a bare `this.socket.Receive(array)`. It decodes the bytes with a UTF8 decoder, parses them with `ParseResponse`, and bails out with a message box and a disconnect if the reply is invalid or has `ResponseCode` 99. Otherwise it sends the type 1 message built by `BuildMessage(1)`, receives again, stores the decoded text in `responseBuffer` and calls `RaiseResponse`. None of these socket calls is guarded. If the terminal resets the connection or a receive timeout fires, a `SocketException` propagates out of this method, probably up to the UI thread, and the socket is never closed.

I'll wrap the whole receive, parse, send and receive sequence in one try block, with a catch for `SocketException` that shows `ex.Message`, closes the socket and returns. I'm catching only `SocketException`, not every exception, because the goal is network failures. A parse bug or a null should still surface rather than being hidden behind a message box. One try around the whole sequence is better than a separate guard per call, since a failure at any of the three socket calls needs the same recovery. The early return for invalid or code-99 replies stays inside the block and keeps its existing `Connected` check before `Disconnect` and `Close`. In the catch I call `Close` directly without `Disconnect`, because a failed socket may no longer be connected and `Disconnect` could throw again. Returning from the catch also skips the trailing `if (this.socket.Connected)` cleanup after this block, which is fine since the socket is already closed.

Callers may expect `RaiseResponse` to always fire. After a socket failure it won't, so listeners that wait on a response are worth checking. A test should simulate a peer that closes or resets the connection at the first receive and at the second receive. It should check that no exception escapes, that the socket ends closed and that no response is raised. The normal path and the code-99 path should behave as before.